When I edit a saved whole-blood bag separation and re-enter one of its own component bags, the page warns "Entered bag number already exists" and blocks me. A bag number saved for a different stock should still be rejected, but its own saved bag numbers should be accepted.

ConfirmWhetherBagNumExists returns 'Y' whenever any component_seperation_detail row has that bcsd_final_bag_no. It ignores strBagType and strFilter. The page passes an empty filter. So in edit mode, the separation's own saved bags count as duplicates, and re-adding a row with an unchanged bag number fails. The fix is to use strFilter as the stock ID. I join the detail to component_seperation_header on bcsh_code = bcsd_header_code and exclude rows whose bcsh_stock_id equals it. The page caller then has to pass Trim(hidStockID.Value) instead of "".

A bag saved under another stock must still give 'Y'. That breaks the existing ComponentRowTests fixture, which saves the "SAVED" bag under its own stock. The fixture should save it under a second bag's stock instead. I should check whether any other caller relies on the empty filter. With an empty filter, every stock ID probably differs from '', so the old behaviour holds. The save test should edit the row for CB2, re-add it with the same bag number, expect no errors, and check that the saved volumes come out as 75 and 80.